In the tab control's SetTabIndex, the local holding the previously selected index is named `temp`. This hides that the same value is both the tab to deselect and the first argument passed to tab-changed listeners. Rename it so the intent reads clearly, with no change in behavior.

SetTabIndex saves the current _selectedTabIndex in a local called temp. It then sets the new index through GetIndexAdjust, using _wrap. If force is false and the index did not change, it returns early. Otherwise it calls OnDeselect on the old tab, but only when that index is at least 0 and less than _tabViews.Count. It calls OnSelect on the new tab when that index is at least 0. Last, it invokes _onTabChanged with (old, new). The comment already says listeners get (previous, new), and previous is -1 after a reset. The name temp says nothing about any of this. So I rename it to previousIndex, which matches that comment.

This is a pure rename, so the bounds check, the force condition and the order of calls all stay the same. A test should pin down that listeners still get (-1, n) after a reset. It should also check that a repeated selection without force fires nothing. The other renames from action2/maxAmount3 to descriptive names follow the same readability goal.